The doc comment and inline comment on PlannedBossArchetype call the fallback boss the "swarm brood", but the code returns EnemyArchetype.SwarmHeart. The wording should match the archetype actually planned, so readers aren't led to look for a brood archetype.

PlannedBossArchetype first returns the archetype of any spawned boss in Enemies. Otherwise it returns RiftWarden if developmentForceRiftWarden is set, or if the difficulty is Ascendant and RunSeed % 3 == 2. Every other case returns SwarmHeart. Two comments describe that fallback as the "swarm brood": the summary and the note about negative seeds. The name is simply out of step with the enum value, probably left over from a rename. Someone reading the summary could go looking for a brood archetype that isn't there.

The logic is correct, so I'll only fix the wording to "swarm heart" in both places and leave the code untouched. The note stays accurate either way: a negative seed gives a negative remainder in C#, so it never equals 2 and always falls through to SwarmHeart. Nothing here changes behaviour, so no test needs to change. Other comments or docs that still say "brood" probably deserve a search too.